The packet handler reads poorly because it calls into helper classes through one- or two-letter members: `fu.up`, `fu.uj`, `fu.uh`, `bs.ait`, `dt.ang`, `ap.b`, `cp.d`, `ax.a` and so on. Several of those classes now have descriptive member names, so the handler has to use them or it stops building. The resource-download flow, status icons, image caches and clan/part lookups should read clearly at the call site. Nothing the client does at runtime should change: same packets read, same state touched, same order.

The handler's big command switch calls many small helper classes whose fields and methods have unclear short names. In the resource-update branch, for example, it bumps `fu.uj`, divides by `fu.uh` to get `fu.uf`, flips `fu.up` and `fu.ue`, and calls `UiManager.fi.o()`. Around that it calls `dt.a()` and sets `fw.vd = null`. Unless you open every class, nothing says these are a received-file counter, a total, a percentage, an up-to-date flag and a start-download call. The same holds for `bs.ait` (tile images keyed by id), `bs.aiz` and `dt.anj` (per-image size check bytes), and `ap.b`/`ap.c`/`ap.a`, which look up, test and add parts by id.

These helper classes are getting real names across the project. `fu` now has `isUpToDate`, `receivedFiles`, `totalFiles`, `downloadPercent`, `statusText`, `isDownloadComplete` and `StartDownload`. `bs` has `images`, `loadedIds`, `usedIds`, `sizeChecks` and `ClearImages`. Once those renames land, every old reference here breaks the build. So this file has to follow, using the same names. I'll update the remaining call sites the same way: `dt.Reset`, `dt.images`, `dt.count`, `dt.loadQueue`, `fw.images`, `ap.FindById`/`IsKnown`/`Add`/`knownById`/`serverList`, `ar.entries`, `cp.Exists`/`FindById`/`Set`, `ax.Add`, `ei.LogCommand`, `et.GetInstance`, `df.popups`, `bt.Add`, and `ReadFrameSize`/`ReadFrameSizeZoomed` on the frame data. I'll check each of these against its class before relying on it.

I could wrap the old names in adapters, or keep local aliases inside the handler. I'd rather not. Adapters would leave two names for each thing and hide which one is current. The other files already use the new names, so a straight rename at each call site is the consistent choice.

Because this is meant to be a pure rename, the edge cases are the places where a bad mapping would silently change behaviour. `bs.sizeChecks` and `dt.sizeChecks` now share a name but are different arrays, filled by commands -93 and -77. Each must stay bound to its own class. `ap.FindById` still takes a `(sbyte)` cast, as `ap.b` did. In the status-icon branch, `cp.FindById` must resolve the same icon for both the update path and the remove path. `Mob.templates[...].data.g` maps to the zoomed reader and `.f` to the plain one, and `effectData.f` goes to `ReadFrameSize` as well. Mixing those up would break the frame layout. I'll leave untouched the members nobody has renamed yet, such as `WorldScene.MobList.c()`, `fu.uc`, `et.ba` and `NetworkState.oz`.

Other code also has to follow, and probably some of it still holds old references. The map-loading section of this same partial class uses `bs.ait`, `bs.aiu` and `bs.aiz`. `WorldScene` calls `dt.k`, `ax.i`, `df.l` and `az.fe`. The classes whose members are renamed need their declarations updated too, and I'll search the project for each old member name so none is missed. Only the compiler will confirm the set is complete.

For testing, a clean build is the first check. Beyond that, I want to see that behaviour is unchanged. The resource-update flow should still compute `receivedFiles * 100 / totalFiles` and set both completion flags at the end. A status-icon packet with a nonzero time should update the existing icon, and a zero time should remove it. Tile and data images received from the server should land in the same caches they did before.